The headless scene our tests run on only covers the game up to the fight, so the after-battle screens cannot be tested. These are the battle result with its drops, the stage clear, the continue menu and the ending. Today their objects come out without the texts, pictures, buttons and scripts the real scene gives them. Some come out wrongly as plain children, and some that the scene leaves empty get filled. The goal is for these screens to be built the way the scene builds them, so that tests can check the drop unit, stars, continuing and the ending.

The Scene class builds the objects that scripts reference from a handful of tables. PathComponents names descendants under a script's object. FieldPaths names what the code looks up under a referenced object, and Components lists what a referenced object carries beyond the placeholder. Images says which objects show a piece of art and what it is called. Buttons wires paths to methods, names place objects under a given child, and Values holds tuning values. When a field is resolved, the builder treats the object as a prefab asset only if its name contains "Prefab". Otherwise it makes a button, finds an existing descendant or adds a child. None of the tables mention Menu_BattleResultMenu, Menu_StageClearMenu, BattleEnemyParts, CoinCountUpControl, Menu_ContinueMenu, Menu_DroppedItemListMenu or ED. As a result, the screens after a fight come up as bare placeholders.

Most of what I need is more entries in the same tables. The result menu's "dropAffectedImage/dropAffectedText" and the enemy part's "dropUsedPopupObject/dropUsedText" carry SpriteText, so the drop unit's message can be printed. The coin counter prefab has a "Text" child with SpriteText. The stage clear's enemyPartsImagePrefab must carry BattleEnemyParts, and that script's knownPartsObject is a UIButton. The drop unit pictures, the bonus, the three stars on the stage clear and the ending's "thank you" go into Images. That way the screen prints the art's name, as it does for everything else. Menu_ContinueMenu.buyButtonObject is the "BuyButton" child. ED.mBlack is a collider button that the scene wires to ED.OnPressed, so a test can tap through the ending.

Menu_StageClearMenu.FBTWBlackScreen is the one that does not fit. The code instantiates it like a prefab, but its field name does not contain "Prefab", so the builder would attach it as a child of the menu. I could rename the check to catch more patterns, but nothing in the name distinguishes it. A small set of exceptions keyed "Type.field" is more honest and matches how the other tables are keyed. I check it alongside the name test, so every existing prefab keeps working. The key uses f.DeclaringType.Name rather than going through Key with the owner type. That means an inherited field has to be listed under the class that declares it. For this one field that is fine, but it is worth remembering.

The three star objects on Menu_DroppedItemListMenu are left empty by the scene. Creating placeholders for them would make the menu behave differently from the game. I would rather record that as a null in Values and widen the comment to say so. The code that applies Values still needs a look to confirm it assigns a null instead of skipping it or boxing it into something else. These fields are object references, so null should be a legal value there.

One thing outside this file matters for stars. StageStarLogic.setFightWonResult divides the player's hp by the max hp. Without a float cast that division is done on integers, so any win short of full health gives zero. That has to be fixed too, or star tests would pass or fail for the wrong reason.

Tests should drive a returning player through a fight and pin down several things. A win with the drop unit used shows the dropped part with its stats, "<drop unit>" and the drop unit's message. It also records exactly that part in the dropped item list, and the next button opens the next battle's start window. Beyond that, I want tests for the stage clear with its stars and enemy parts, the continue menu's buy button, and tapping the ending's black screen. Each should check that the printed screen names the right windows and art.